The tests that drive a Reporter through its process-model lifecycle each repeat the same startup sequence: construct, initialize, create the message service, and set English status strings. Each also builds its own time, date and UUT property objects before calling ProcessResultData. One copy of that UUT JSON is malformed, so that test may be failing for the wrong reason. The setup and per-UUT calls should be written once, in the shared test helpers, so every test exercises the same realistic path and stays small.

Today one test class has a private ProcessResult that builds time, date and UUT property objects, calls ProcessResultData for socket 0, and asserts inside itself that no error occurred. Another test, which disposes the stub server and expects a failure, calls ProcessResultData inline. Its UUT JSON has bare PartNumber and BatchSerialNumber values, and it passes an empty array where the other helper passes one holding socket index 0. So when it asserts that errorOccurred is true, the error may come from bad input rather than from the server being gone. Both tests also repeat the same four Reporter startup calls verbatim.

I'll move the startup into a static helper in the shared helpers class that returns a ready Reporter. ProcessResult moves there too. It can't keep the assertion inside, because the server-down test wants the opposite outcome. So it returns the error message when errorOccurred is set, falling back to a plain "error" string if the message is null, and returns null on success. Callers then choose between Assert.Null and Assert.NotNull. The helpers class needs using directives for the TestMonitorClient and TestStand interop namespaces so it can name Reporter and PropertyObject.

Both test classes drop their local copies. The multi-UUT test asserts Assert.Null on each call, and the server-down test asserts Assert.NotNull on a well-formed "SN-1" result and still checks that GetCurrentResultId is null. That test now probably checks what it is meant to: well-formed input fails only because the server is unreachable. Any other tests repeating this setup are worth a look afterwards.